The definition classes for applications and explorers, like the wizard, view and control definitions, still carry the old Torlafen prefix. That applies to the class names and their related types, and also to the XML element names they read and write. The product naming has moved to Alfa, and code that deals with these definitions should use that name throughout, including the element names in stored definition files. When this is done, an application or explorer definition should still write and read back with the same content as it does now.

Today TorlafenAppDef and TorlafenExplorerDef derive from TorlafenObjectDef. Their fields are typed as TorlafenMethodArray, TorlafenStrArray, TorlafenAppType and TorlafenExplNodeDefArray. WriteXml takes a TorlafenXmlWriter and opens an element named by XMLTAG, which is "TorlafenApplication" or "TorlafenExplorer". The nested readers look for children by literal name: "TorlafenMethod" in both classes, and "TorlafenExplorerNode" in the explorer. Everything here goes through those names, so renaming a type in one place forces the same rename wherever it is referenced.

The rename is a naming change, not a behaviour change. The wizard, view and control definitions are being moved to the Alfa prefix as well. Their XMLTAG constants become "AlfaWizard", "AlfaView" and "AlfaControl", and base types such as AlfaObjectDef and AlfaStrArray get the new names too. The view constant was already called XMLTAG_ALFAVIEW, so the Alfa name was clearly the one intended. This file has to follow, or it will not compile against the renamed base class, arrays, writer and IAlfaQueryScan.

I'm doing a straight rename instead of adding type aliases or keeping the old classes as thin subclasses. Aliases would leave two names for the same concept and keep the old prefix alive in signatures such as WriteXml(TorlafenXmlWriter). The XML element names are a separate decision from the type names. I could keep "TorlafenApplication" on disk and only rename the types. But the other definition classes are switching their tags, and a mixed file format would be confusing, so XMLTAG becomes "AlfaApplication" and "AlfaExplorer".

The hard-coded child names need the most care. The readers compare reader.Name against "AlfaMethod" and "AlfaExplorerNode" as plain strings, not against a constant. Whatever AlfaMethod and AlfaExplNodeDef actually emit from their own WriteXml must match these strings exactly, and I still need to check those classes. If they differ, methods and nodes would be silently skipped on read, with no error. The Type attribute keeps its behaviour: Enum.Parse with ignoreCase against AlfaAppType, where an unknown name throws and ends the read. Because only the enum's type name changes, the stored values should stay the same, as long as the member names of the renamed enum are unchanged. That is worth confirming. Existing definition files written with the Torlafen element names are another point. Readers that match on the new names would not recognise them, so how stored files get carried over still needs a look. The XML doc comments here still mention "TorlafenApplication" and "TorlafenExplorer" elements, so they will describe the old tags until someone updates them.

Beyond this file, every caller that constructs, casts to or declares these types has to follow: the CompareTo casts, collections holding the definitions, and anything that looks up XMLTAG. The wizard's generated handler source also now emits "using AlfaCore;", an AlfaClassAttribute, and an AlfaExecutable base class. So the namespaces and attributes that the dynamic compile relies on must exist under those names, or generated code will fail to build. The same goes for other readers in the project that switch on literal element names.

A test should build an AlfaAppDef with a name, a non-default AlfaAppType, some base classes and a method. It should then write it with WriteXml, check that the root element is "AlfaApplication", and read it back into a fresh instance with the same fields and method count. A matching test for AlfaExplorerDef should include a node and a method. It should confirm that the root is "AlfaExplorer", that the node is read back from "AlfaExplorerNode", and that its Explorer back-reference points at the owning definition. A small CompareTo check by name on the renamed types completes the set.